When an employment contract is ended and its stored certificate number is NULL in the table, the question "Czy zamierzasz wystawić świadectwo pracy po tej umowie?" never appears. No certificate gets offered or recorded. The question should also come up for contracts with no certificate number, treated the same as an empty or "0" number.

Today the certificate question is guarded by a check that `kpKUPiC.nrUmSwiadPr` is either `""` or `"0"`. When the column is NULL in KPKUPiC, the loaded field is probably null, not an empty string, so neither comparison matches. The check fails and `swiadectwo` stays false. A contract with no certificate number at all therefore skips the question, which is the opposite of the intent stated in the comment.

I could normalise the value when the object is loaded, but other code probably relies on the current loading. The simplest fix is to make this guard treat null as empty with `String.IsNullOrEmpty`, and keep the `"0"` case. Any other place that compares `nrUmSwiadPr` to `""` still needs a look.

The test that ends a contract through the Zakończ window should answer Yes to the "Świadectwo pracy" message box. It should record that message as the only message shown, and then check that NrUmSwiadPr in KPKUPiC becomes "T/1".